The test file has two copies of the same reflection code that sets a TextBox's text and then raises its protected OnKeyUp with a chosen key. The Type helper has one copy inline in its loop. The Form_ModifyIP test for the fourth IP box and the mask and gateway boxes has a second copy as local Func/Action lambdas. Any change to how key presses are simulated has to be made twice, and the copies can drift. I want a single shared way to simulate "type this text, then release this key" that both places use. The tests should check exactly what they check now.

The Type helper splits a dotted value into four parts. For each part it finds "textBox" + row + (i + 1) in the form's controls, sets that box's Text, and invokes Control.OnKeyUp through reflection with Keys.D1. Further down, the Form_ModifyIP(2) test builds a `box` lookup lambda and a `key` action that do the same steps, but take the key code as a parameter. The only real difference between the two is that Type always passes Keys.D1.

I'll move this into one static helper that takes the form, the control name, the text and the Keys value. Type then becomes a one-line loop body passing Keys.D1. The Form_ModifyIP test calls the helper with D5, D3, Back, Tab and Left. I thought about keeping a lambda and just passing it into Type, but a static method next to Type is simpler, and other tests can probably use it too. The helper takes a plain Form. Form_ModifyIP should satisfy that, because Fill already takes it and the lambdas call f.Controls.Find on it. This is worth confirming.

The test still reads the Text of textBoxEndIP4, textBoxMask4 and textBoxGate4 after the key events. So I'll keep a small lambda that returns a control's Text by name. Text is defined on Control, so the cast to TextBox isn't needed there. The old lambda looked the control up again on each call, and the helper also does a fresh Find each time, so nothing about timing changes. Each Find still indexes [0], so a wrong name still throws, just as before.

No production code changes, so the assertions stay the same. The "IP地址输出错误！" message box must still appear when 253 is typed into textBoxIP4. textBoxEndIP4 must still be empty afterwards. Mask4 must still be "0" and Gate4 "1" after the Back/Tab and Left/Tab sequences. The tests that rely on Type should still pass, because each box still gets its part and a D1 key-up in the same order. If all of these pass unchanged, the refactor has kept behaviour the same.